When a typed line starts with the name of an overloaded method that the menu's Scene type only inherits, such as GetComponent or SendMessage, the game throws instead of going on. Such words should not count as menu commands, and the input loop should keep running.

Today the loop looks up the first word with typeof(Scene).GetMethod and no binding flags. That search covers public instance and static methods, inherited instance ones included. Only afterwards does it throw out names whose DeclaringType is not Scene. Scene is probably a MonoBehaviour, since it is found with FindObjectOfType, so it inherits overloaded members like GetComponent and SendMessage. For those names, GetMethod raises an AmbiguousMatchException before the DeclaringType check is reached, and nothing catches it.

Checking the type after the lookup is too late, so I'll narrow the search itself to Public, Instance and DeclaredOnly. The lookup then sees only Scene's own instance methods, and a null check is all that's left to test. Static methods on Scene stop counting as commands. That fits, because the handler is invoked on the menu object found in the scene. Overloads that Scene declares itself would still be ambiguous, so I should check it has none. A test should feed lines like GetComponent or Invoke and expect no exception. It should also check that real Scene commands are still found and run.